Several parts of the SAML2 authenticator misbehave. The logout binding is chosen from the IdP's single sign-on endpoints instead of its single logout endpoints, so logout can go out over the wrong binding. Incoming assertions are accepted without checking that their audience is our service provider URL. Local sessions named in a logout request are ended even when the logout response is not successful. Stripping the `__domain__…__ed__` marker from the logout redirect URL throws when the closing marker is missing or appears before the opening one. Logout and assertion handling should be correct and should not crash.

GetFederationLogoutBindingProtocol reads the default binding from Saml2Settings.BindingSLO. It then passes idpEndpoint.SSOEndpoint and metadata.SSOEndpoints() to DetermineEndpointConfiguration. That is a copy-paste slip from the login path. The logout binding gets resolved against SSO configuration, and any IdP whose SLO binding differs from its SSO binding gets the wrong one. The fix is to pass SLOEndpoint and SLOEndpoints() instead. The default binding and the rest of the method stay as they are.

When a Saml2Assertion is built, the audiences list is already filled with Saml2Settings.ServiceProviderURL, but verifyAudience is false, so that list is never checked. I'm setting it to true so an assertion addressed to another audience is rejected. I'm not taking it out of settings, because the list is already set up for exactly this check. A test should feed in an assertion whose audience doesn't match ServiceProviderURL and expect it to be refused, and also confirm that a matching assertion still passes. It's worth checking how the exception from a failed audience check surfaces to callers.

In the logout-request handling, the loop over logoutRequest.SessionIndex ends local sessions whenever a session index is present. It does this even if GetLogOutRequestMessage left the response with a non-success status. I'll gate that loop on response.StatusCode equalling the SAML2 Success status URN, "urn:oasis:names:tc:SAML:2.0:status:Success", so sessions are only torn down when we actually report success. A test should check that sessions survive when the status is anything else.

For the relay-state cleanup, the current code searches for "__ed__" from the start of RedirectUrl. If that marker is absent, or only occurs before "__domain__", the computed length is negative and Substring throws. I'll start the "__ed__" search at indexDomainBegin. I'll only call Substring and Replace when the computed length is at least the length of "__ed__", which holds exactly when the closing marker was found at or after the opening one. Otherwise the URL is left alone. The check on relayState.Contains("__domain__") is tied to indices taken from RedirectUrl, so it still needs a look whether the two always agree. Tests should cover a well-formed marker pair being removed, a missing "__ed__", and an "__ed__" that only appears before "__domain__".